Several recap tests in the VedRecap test class each build the recap form the same way before doing their own work. They untick the paragraph and corrections checkboxes, pick all employees, and pick the month. The four lines are copied into every test, and only the corrections choice differs between them. This makes the tests harder to read and easy to get out of step. We want the shared month-recap setup to live in one place, so each test shows only what is particular to it. The tests must behave exactly as they do now.

Right now the tests for a separate recap of one department, a recap holding only the given department, the overlapping-departments case under Nadvzeto, and the one run with corrections all start from Forma(). Each then sets ckbParag, ckbKor, rbVsichki and rbMesec by reflection through Pole. The only variation is ckbKor: it is false in three tests and true in the correction test. Everything else, such as rbPodOtdelni, the text in ePodeleniq and the OK call, is specific to each test.

This is the same kind of cleanup happening elsewhere in the test project. The message-box answering timer is being pulled into a shared Dialogs.Answering, and the paid-leave setup into PaidLeaveTests.PlatenOtpusk taking a year. Following that pattern, I'll add one static helper next to Forma and Pole. It builds the form and applies the four common settings, with the corrections flag as its single parameter. I'm calling it RecapZaMeseca(bool korekcii) to match the Bulgarian naming around it. It returns the form, so callers keep their using blocks unchanged.

I considered changing Forma itself to set these defaults. But Forma is probably used by other tests in the file that rely on the designer defaults or set other radio buttons. Changing it could quietly alter what those tests exercise. A separate helper leaves Forma untouched. I also considered making the helper take every option, but only corrections varies, so one bool is enough.

Order matters a little. In the separate-department test, rbPodOtdelni is currently checked before the four common settings. After the change it is set after them. rbPodOtdelni probably sits in a different radio group from rbVsichki and rbMesec, so the order shouldn't change the result. That still needs a quick look at the form designer to confirm the groupings. If rbPodOtdelni shared a container with either of the others, setting those afterwards would uncheck it. Checking it last is the safer order anyway, because the test-specific choice then wins.

The Nadvzeto test calls OK twice on the same form with different ePodeleniq values. The helper only affects the initial setup, so that sequence is unaffected. In the corrections test, the form is created inside a try block, and that stays as it is.

No new tests are needed, since this is a pure refactor. The existing four tests have to keep passing with the same assertions: Assert.Empty for the single department and correction cases, and Assert.Single for the overlapping list. Those assertions already pin down that the helper reproduces the old setup. If any of them changes outcome, the helper has diverged, most likely in the ckbKor value passed.